When a level fails, the crash page reacts again on every frame for as long as the failure flag stays set. It restarts both slide-in animations each frame and asks for an ad each frame. One failure should slide the two panels in exactly once and request one ad. The game should pause only after the slide has finished. A later failure should then behave the same way again.

Right now the Update check only tests LevelFail.levelFailBool. That flag is cleared only in forcrash(), which also sets Time.timeScale to 0. So every frame until then runs iTween.MoveTo again on crashUp and crashDown and schedules another foradd. That restarts the tweens and stacks up ad calls. The forCrash coroutine waits one second and zeroes the time scale, but it never clears the failure flag. I need to check whether anything currently starts it or calls forcrash().

My plan is to guard the block with a flag that is set on the first frame of a failure. That same frame starts forCrash. The coroutine waits 1.02 seconds, which covers the 0.01 s delay plus the 1 s tween. Then it calls forcrash(). That pauses the game, clears levelFailBool, and resets the guard, so the next failure works again. I prefer this to clearing levelFailBool right away in the block, because other code may still read that flag during the slide. Probably LevelFail sets it, so that still needs a look. One caveat: WaitForSeconds counts scaled time. If something sets timeScale to 0 before the wait ends, forcrash never runs and the guard stays stuck. I should check whether foradd does that. A test should pin down several things: one ad request per failure, both panels reaching their target positions, timeScale being 0 and the flag cleared after about a second, and a second failure animating again.